The PlayerPrefs wrapper is hard to read. Every accessor calls its key `str`. The setters name the value being written `defaultValue`, so a doc comment has to warn that the name is wrong. The garbage-data loader keeps its main object in a variable called `temp`, even though that object is what gets returned. I want the names to say what each thing is: the key, the stored value, the loaded data, and the JSON string. Nothing else should change. Callers, stored data and default values must behave exactly as they do now. Clear names matter here because this code reads and writes the player's save.

Each wrapper in the PlayerPrefs region forwards straight to Unity's `PlayerPrefs`, and all of them except `DeleteAll` take their key as `str`. The getters' second parameter is correctly called `defaultValue`. In `SetInt`, `SetString` and `SetFloat`, though, the parameter with that name is the value being written. The summary comment above them admits this with "despite its name". A name that needs a warning is the real problem, so the fix is to rename the parameter, not to add more comments.

I'll rename the key parameter to `key` in all seven wrappers, including `DeleteKey`. In the three setters, the value parameter becomes `value`. I'll keep each setter's optional default exactly as it is: 0, an empty string and 0f. Removing those defaults would break any caller that currently leaves the argument out, and this task is about names only. The summary comment then drops "despite its name" and just says that the second argument is the value stored.

In the garbage-data loader, the object called `temp` is parsed from the stored string and, if parsing gives null, built fresh. It is then filled by the two async `ResourceMgr.Instance.Load` callbacks and returned. I'll call it `data`. The inner callback's parameter is `asset1`, which only tells it apart from the outer `asset`. It becomes `roadAsset`, matching the "DefaultRoadDataList" resource it carries. In `SetGarbageData`, the serialized string `str` becomes `json`. The existing comments keep their meaning: null is treated as no save, every slot starts at 3, the defaults arrive asynchronously, and `RoadDataDic` is not serialized.

I could also restructure the async default loading or change the setter signatures. I'm leaving both alone because each would change behaviour, and this should be a change that compiles to the same thing. The only place where renaming a parameter can matter outside this file is a caller using C# named arguments, for example `SetInt(x, defaultValue: 5)` or `GetString(str: ...)`. Those calls would stop compiling. I still need to search the project for named-argument calls to these methods and for any reflection that depends on parameter names. Positional calls are unaffected. The string passed to `PlayerPrefs` doesn't change, so saved data stays readable.

There are a few edge cases to check while renaming. The lambdas capture the outer variable, so `data` has to be renamed consistently inside both callbacks, or they won't compile. `roadAsset` must not shadow anything else in that scope. The outer `asset` and `list` names stay as they are. `GarbageDataKey` is untouched, and so is the loop that fills `GarbageList` with 3 over its full `Length`.

Tests should confirm that nothing observable changes. `SetInt`, `SetString` and `SetFloat` should round-trip through the matching getters under the same key. Each getter should still return its default when the key is missing. Calling a setter without the second argument should still store 0, an empty string or 0f. `DeleteKey` should remove exactly that key. Loading garbage data with no stored value should return an object whose `GarbageList` entries are all 3. Storing with `SetGarbageData` and loading again should give back the same serializable fields. A full project build is the main check that no named-argument caller breaks.